The parser that reads race, arrival and check-in lines is hard to follow because several local names say the wrong thing. The counter that numbers arrivals within a race is named as if it held a race number, even though a separate race number is tracked next to it. The check-in branch names its date, time and timestamp variables after "arrival" or a bare "8". I want these names to describe what they actually hold, so the next person working on clocking or check-ins isn't misled. Parsing behaviour and output must stay exactly the same.

In the line loop, a local counter starts at 1, goes back to 1 each time a race record is added to `_dt_race`, and is post-incremented into the "Clocking" column for both arrival ('7') and check-in ('8') rows. It is called `currentRacenumber`. Next to it sit `lastRacenumber`, `raceid` and the "Racenumber" column, which check-ins fill with `raceid - 1`. With those nearby, the counter's name reads as a race identifier when it is really a per-race clocking sequence. The comments already say "clocking counter", so the name is what's out of line. I'll rename it to `currentClocking` at its declaration, at the reset in the race case, and at both increments.

The check-in branch looks like it was copied from the arrival branch and had "8" added to each name: `sdate8`, `stime8`, `_dateTimeArrival8`. The last one is the worst, because it holds a check-in timestamp and not an arrival. I'll rename them to `sCheckinDate`, `sCheckinTime` and `_dateTimeCheckin`, which matches `sCheckinFields` and the `checkin` row that are already there. I'll also realign the trailing comment on the '?' replacement line so it still lines up after the name gets longer.

Renaming is enough because every one of these is a local inside one method. No signature, column name or table changes. I'm not going to restructure things, for example by pulling the date/time parsing that arrivals and check-ins share into a helper. That would mean deciding whether the two branches should handle zero dates and comma decimals the same way, and that's a behaviour question that shouldn't be mixed into a naming cleanup. Every statement keeps its current logic. The post-increment stays a post-increment, the `Replace('?', '0')` stays, and seconds are still parsed with `CultureInfo.InvariantCulture`.

The main risk is missing a reference and leaving a stale name behind. In C# that fails to compile, so the build catches it. The subtler risk is mixing up the check-in variables with the arrival branch's own date and time locals. Those have to stay untouched, so I'll only rename inside the '8' case. I should also search the rest of the method for any other use of `currentRacenumber` beyond the four I know about.

Since behaviour shouldn't change, a test should pin down the current output. Use an input with two race records, each followed by a mix of '7' and '8' lines. Check that Clocking goes 1, 2, 3… across both line types within a race and starts again at 1 after the second race record. Check that check-in rows get RaceID and Racenumber equal to `raceid - 1` and FancierShort 1. Include a check-in time with a '?' in the seconds, like the M1 "0?.951" form, and assert the exact PigeonArrivalDateTime including the fractional seconds.